The CANDYRUSH bonus wheel is not covered by the machine path tests. Three bonus symbols should bring up the bonus popup. Pressing its button should spin the wheel to its prize, show the bonus result popup and return the machine to idle. A test should make sure this whole path keeps working.

Today the machine path tests cover bonus rounds such as Sabangshin's, which opens its popup and then presses Slotback_Change_Sabangshin.Button_Click. CANDYRUSH's wheel has no test of its own. The field binding for BonusGame_CandyRush lists only m_spinobj[3], so its slot and wheel layers, the three-, four- and five-symbol wheels, their arrows and their ten prize labels are never wired up. A run of the bonus would probably hit an unset field. I need to widen that binding to cover the wheel layers and each wheel's Animator+FreeSpinWheel_CandyRush, arrows and n/p text arrays.

Then I'll add a test in the same shape as the Sabangshin one. It calls RunPath("CANDYRUSH", "bonus") with PopupBonusResultBehaviour.onCloseButton as the closing press. Its step waits until Newest<Slotback_Change_CandyRush>().m_bonusgame_popup is active and then presses Slotback_Change_CandyRush.Button_Click. The assertion is that PopupBonusResultBehaviour shows up in the popups, which proves the wheel spun to a prize and its result was shown. Reaching idle is left to RunPath's own handling.